The shared protocol base class that every request writer and response reader uses has been renamed to GssProtocolBase, and its namespace now sits under PrilaLio as PrilaLio.GameConnect. The v3 handlers in this file still import the old GameConnect namespace and still use the old base-class name. These include scenario end, continue, chance-item refresh, scenario command data, BP max extension, multiplay room, friend and guest force, and photon data. Until they follow the rename, the project will not build. No byte on the wire may change.

Every handler in this file has one of two shapes. A request writer takes the byte buffer, an offset, a size and a generic protocol object, then casts that object to its own _Q type, such as v3_scenario_end_Q or v3_continue_Q. It writes the fields and returns the offset past the last byte written. A response reader takes the buffer, offset and size, builds the matching _R object, and returns it as the generic base type. Right now that base type is PelderixProtocolBase, and the file brings it in with `using GameConnect;`.

The base class now lives in PrilaLio.GameConnect under the name GssProtocolBase. Sibling serializer files are being moved to the same names, for example the trade, colosseum, matchup, payment master, gacha history, push record and version-check handlers. Those files also drop their `using Comm;` and `using DeviceInfo;` imports. This file only has the GameConnect import to replace. After that, every Request parameter and every Response return type needs the new base name, from scenario end through photon data.

I could bridge the gap with a using alias that maps the old name onto the new type, which would leave the signatures alone. I don't want that. It keeps a second name alive for one class, and the sibling files are dropping the old name outright. This file would then be the odd one out, and the alias would mislead anyone searching for the type. Renaming the signatures directly is mechanical and matches everything else. I will keep the explicit `using PrilaLio.GameConnect;` even though the code sits inside namespace PrilaLio and a relative reference might resolve. Unqualified names such as GssProtocolBase and the _Q/_R types still need the import, and an explicit using is clearer. I should still check that no type named GameConnect in PrilaLio makes that relative lookup ambiguous.

The casts and the field reads and writes stay exactly as they are. That means the offsets, count bytes, string length prefixes and the column-ordered friend and guest blocks are all untouched. The port_number short in the photon reply is also unchanged, with its sign behaviour as before. This only works if the _Q and _R types derive from the renamed base and can be reached through the new namespace. They probably moved along with it, but I need to confirm that. A _Q type still on the old base would make the cast fail to compile instead of failing quietly, which is the behaviour I want.

Outside this file, the table or delegate type that registers these methods by signature has to accept the renamed base type, or the method groups will no longer convert to it. The network layer that calls the writers and consumes the readers' results needs the same update. Anything that looks up the base type by its string name, such as reflection, serialization attributes or logging, also needs a look, because the old name would silently stop matching.

The first check is that the project compiles with no remaining reference to PelderixProtocolBase or the bare GameConnect namespace. A test should then pin the wire format for the handlers in this file. Each request writer, given fixed input objects, should produce the same byte sequence and return the same final offset it did before. Each response reader, given known byte fixtures, should fill the same fields, including friend and guest replies with several entries and a create-room reply with an empty room id. A test should also pin that passing a writer the wrong request type still throws InvalidCastException.